The message-box service has two problems. When a caller asks for DisplayOption.QuestionWithoutYesNo, the dialog still comes up in Yes/No mode, so the option does the opposite of what its name says. Also, each dialog stays undisposed after it closes, which leaks window resources every time a message is shown. The option should behave as named, and closed dialogs should be released.

In the QuestionWithoutYesNo branch, the code builds a bribeLioMessageBox and sets IsYesNo to true. That matches what I'd expect from the Yes/No question case, so this looks like a copy slip. The fix is to set it to false here. I still need to check the other question branch so I don't flip the wrong one. After ShowDialog, the method returns alertMessageBox.DialogResult directly. A form shown modally is only hidden when it closes, not disposed, so each call leaves a form and its handles behind.

I'll read DialogResult into a local first, then call Dispose, then return the local. That way the caller still gets the value the form set before it closed. I'm choosing an explicit Dispose over a using block because alertMessageBox is assigned across the switch branches. A test should show that QuestionWithoutYesNo renders with IsYesNo false, and that the result returned for each button equals what the form set.